The image proxy still refers to the worker's commands and the default raster operation by their old upper-case names, while the current command set uses descriptive names such as ones matching the proxy's own methods. Because of this mismatch it is hard to see which command each method sends, and one real bug is hidden: DitherThresholdMono sends the octree colour dither command instead of a threshold dither, so callers get the wrong result. I want every proxy method to send the command that matches what it does, under the current names, with no other change in behaviour.

Every public operation on the proxy except GetBitmapInfoHeader, which answers from the last worker reply, goes through IssueProxyCommand with a value from the Command enum, plus an optional callback that fills in ImageProperties. Today those values use the old upper-case names: INITIALIZE_BITMAP for the bitmap constructors, ADD_NEW_IMAGE_FROM_IP for loading, CLEANUP when disposing, and a long run of names like CONVERTTO24BITS, SAVETO_MEMORY, RESIZE2 and GETCROP_RECTANGLE. The default for _roperation is GDIRasterOpCode.DEFAULT_OPERATION_SAVE_BITS. Most of the old names only loosely describe the method that sends them, so a reader cannot tell at a glance whether each method sends the right command.

That looseness already hides a bug. DitherThresholdMono fills in props.Threshold but sends DITHEROCTREECOLOR, the same command DitherOctreeColor uses. The worker probably runs an octree colour dither and ignores the threshold, or reads a BitDepth that was never set. The comment above it only says the threshold travels in props.Threshold, which is correct, but the command is wrong. Sending the threshold mono command is the one real change in behaviour here.

The fix I want is to use the descriptive member names throughout, so that each command reads like the method sending it: FromBitmap, Load, Dispose, PromoteTo24Bits, SaveToMemoryStream, GetCropRectangle, SetCropRectangle, and so on. I could keep the old names and only fix the dither call, but then the next mismatch would be just as hard to spot. Two pairs need care because the names swap meaning. Resize(width, height) sent RESIZE and should now send ResizeHeightWidth. Resize(method, width, height) sent RESIZEWITHMETHOD and should now send the plain Resize member. If I map these by sound alone, the two overloads end up swapped. In the same way, ResizeOnStyle replaces RESIZE2, and ResizeOnPercentage replaces RESIZE_ON_PERCENT.

Before I rely on these names I need to check that the Command enum and GDIRasterOpCode actually define every one of them. I also need to check that the worker handles each name the way the old member was handled. This matters most for Dispose, which Dispose(bool) still sends before _worker.Dispose(), and for FromBitmap and Load in the constructors. GDIRasterOpCode.SrcCopy should be the same operation the old default stood for. I expect it is, but I need to confirm it, because _roperation is the default passed along to merges. The comment next to the disposal call still says CLEANUP. I should reword it so it names the dispose command, because its point about ordering still holds.

Edge cases are few because the callbacks stay the same. SetCropRectangle still narrows longs to int without checking. SetXDPI and SetYDPI still cast to int. Deskew still returns SkewAngle. CreateCopy still wraps the returned key in a new ProxyImage. I am not touching any of those. Both SaveToMemory and SaveToMemoryStream send the same save-to-memory command, as they did before, so that pairing stays as it is.

Tests should pin down the mapping rather than the image output. With a fake worker that records the command it receives, each public method should be checked against its expected Command value. DitherThresholdMono must send the threshold command and carry the threshold value. The two Resize overloads must send ResizeHeightWidth and Resize respectively. Dispose must send the dispose command exactly once, before the channel is closed. A second Dispose call must send nothing.